The orientation setters in the view settings classes keep the chosen ViewOrientationOptions in a local called `value2`. The name says nothing about what the variable holds, and it sits right next to the setter's own `value` parameter, so it is easy to misread. I'd like the local renamed to something meaningful across the elevation, plan and isometric view setters so the code reads clearly. Behaviour should not change.

In this setter the incoming description string is compared by exact text against the descriptions of Back, Front, Left, Right and PerpendicularElevation. The matching option is stored in `value2` and then assigned to `_setting.Orientation`. Any other text falls through to BestFit. Next to `value`, the name `value2` looks like a second copy of the parameter rather than the resolved enum. Calling it `orientation` says what it is and matches the `Orientation` property it feeds. I am only renaming it. Reshaping the if/else chain into a lookup or an Enum parse would change how unknown text is handled, and that is not what this task is about.

The two sibling setters use the same `value2` local, so I rename it there too and keep the three consistent. Each one keeps its own fallback: SE in one and Default in the other. Both of those still call `onChanged("OrientationDisplay")`. This setter still raises no notification, and that also stays as it is. Nothing outside the setter bodies refers to the local. A test only needs to confirm that each description still maps to the same option and that unknown text still gives BestFit.